The lobby still has gaps. There is no ruby count on screen, and the gold count does not reliably follow the player's real total after a purchase or reward. The guide list panel has no rows of its own: a row appears only if something already exists in the scene, so claiming a guide step reward cannot refresh it properly. The produced-item result panel cannot be opened through the lobby the way the other result panels can. I want the lobby to show gold and rubies accurately, to build a fresh guide list each time it opens, and to open the item result panel like any other panel.

The controller has an `m_pGoldLabel` but no ruby label, and nothing in this class keeps the gold text in step with `PlayerManager`. Many web answers change money: totals parsing, cure-all, shop purchases. Updating the labels from each of those handlers would spread the same two lines everywhere, and it would be easy to miss one. I would rather have the controller read `GetGold()` and `GetRuby()` once per frame in `LateUpdate`. `Update` runs first and drives the mission manager, and answers arrive during the frame, so the labels show the settled values. One consequence is that `m_pRubyLabel` must be assigned in the lobby scene. Otherwise `LateUpdate` throws every frame, so the scene needs wiring along with the code.

The guide list panel is the bigger problem. The guide-reward handler in the web request code looks for existing `LobbyScene_GuideMissionContent` rows under `m_pGuideListPanel` and re-initialises them in order. That only works if the rows were placed by hand and their count matches `m_lGuideStepDataList`. Re-initialising in place also cannot refresh anything a row builds as children. I want a single opener that clears both grids, `GuideGrid` and `MissionGrid`, then adds one "GuideListContent" row per guide and one "GuideMissionContent" row per step, and repositions both `UIGrid`s. The reward handler can then simply reopen the list.

The clearing has to use `DestroyImmediate`, and it has to walk the children backwards. With plain `Destroy`, the old children would linger until the end of the frame. `Reposition` would then lay them out alongside the new ones, and `childCount` would double right after a reward. Walking backwards keeps the indices valid while removing. I am relying on `OpenPanel` returning the panel's GameObject, since I call `Find` on its transform.

The produced-item result panel gets a serialized field and an opener that mirrors `OpenRewardResultPanel`. Callers then stop hunting for the panel by name. `Start` should also ask `m_pLobbyAlarm` to check for completed missions before `LobbySceneStepCheck`. That way the lobby probably shows a pending-mission alarm as soon as it loads, not only after some later event. I still need to look at what `CompleteMissionCheck` touches, to be sure it is safe to call this early.

For tests, the shop purchase test should assert the label texts ("50" rubies, "4500" gold) after a step, not just the `PlayerManager` values. The guide test should open the list through the controller and find three mission rows. After claiming a reward it should find still three rows, and exactly one "Guide_3(Clone)" child on the third row, which proves the rebuild does not duplicate. It should also take the second guide row from `GuideGrid` and open it. The item panel test should open through the controller and check that the panel is active before checking its sprites.